The Focas strategy code is being brought in line with an updated protocol and driver layer, and the response-building parts of this file need to keep working against it. Today, each handler stores the factory's result in a variable whose type is simply inferred, then casts it to the concrete response type. The declared type of these responses should be the common base message type, matching the sibling strategies. The responses returned to clients must not change: the same paths, origin message id and remote endpoint. The whole strategy set should build and behave consistently.

Right now the CNC program, CNC program number, parameter file and parameter handlers each call a version-specific response factory. They keep the result in a `var`. Then they cast it with `as` to the concrete type, such as `CNCProgramResponse`, `CNCProgramNumberResponse`, `ParameterFileResponse` or `ParameterResponse`, and set `Paths`, `OriginMessageId` and `RemoteEndpoint` on it. Because of `var`, the declared type of the local depends entirely on what each factory's `Create` returns. That makes these handlers sensitive to any change in the factories' signatures. The same update touches `StatusInfoMembers` keys, the `GetCycling` call and the warm-up `FocasVariable`, so the lower layers are clearly moving under us.

I want to declare each of these locals as `ADCIMessage`. This is the base message type the sibling strategies are also being moved to; one of them already sets `OriginMessageId` directly on it. Declaring the type explicitly documents the contract: a handler produces a base message and narrows it only where it needs concrete members. Another option is to cast straight to the concrete response at creation and drop the repeated `as` casts. That changes more lines and goes beyond keeping behaviour identical, so I leave the existing cast pattern alone.

Some edge cases stay exactly as they are. If a factory returned some other concrete type, `as` would yield null and the following member assignments would throw. That behaviour is unchanged by retyping the local. In the CNC program handler, the comment relies on `Paths` pointing at the same `lstCNCProgramPaths` list, so that paths added later appear in the response. Changing the declared type does not affect that reference, and neither does the parameter handler's `lstParameterResponsePaths`. The parameter file handler still goes through its `parameterFileResponse` alias.

The other strategy files need the same explicit typing: tool offsets, variables, system variables and work offsets. The positions handler also needs its stray extra parentheses around the `Paths` assignment removed. The status and controller-mode code has to use the renamed `StatusInfoMembers` keys both in its fallback dictionaries and in the projections. Otherwise the indexer throws and every path turns unknown. Tests should check that each response comes back as the expected concrete type, carries the request's `MessageId` and `RemoteEndpoint`, and includes paths appended after creation. They should also check that an error fallback still yields unknown values rather than an exception.